The file-type lookup cache is assigned to its shared field before it has been filled from the JSON. Any code reading it during the load can find it empty or half-built and miss lookups. The cache should become visible only once it is fully populated.

Right now, once the parsed JSON turns out to be a JsonObject, the code assigns a new Dictionary straight to _cache. It then fills it entry by entry with lowercased keys mapped to FileTypeInfo. Anything that reads _cache during that loop sees a dictionary that exists but is incomplete, so a lookup fails for a type that is in the file. If another thread also reads while the loop is inserting, Dictionary gives no guarantees for a read that overlaps a write. I build the dictionary in a local variable instead and assign it to _cache once, after the loop. Readers then see either the old value or the complete new one.

Everything else stays as it is. That includes the lowercasing, the rule that a later key differing only in case wins, and the handling when the JSON is not an object. I'll still check whether the surrounding load is guarded by a lock or done only once, and whether _cache needs to be volatile for the published reference to be seen reliably. A test should show that lookups right after loading find every entry, and that a duplicate key differing only in case resolves to the later entry.